The meeting client can't yet talk to the web service about host control. A room's host has no way to save the locks they set for everyone, such as mute, teleport, share, seat, snapshot, drawing, laser, team note and emoji. They also can't clear those locks, or lock one of these functions for individual members. Members can't read back the room's locks or their own. Nothing checks a host code against the room, and the client can't fetch the room's tables from the service. The host-control feature needs all of this before hosts can actually moderate a room.

This request client already sends its calls to the web service the same way each time. `SendJsonRequest` takes a path, an input model, a success callback and an error callback, and `Run` drives it. It has nothing for host control, though. The new host-control device and the roles-and-permissions panel need to get and set the room-wide status, clear it, and set or read per-member locks. They also need to validate a host code and read the room's tables. Without client calls for these, the locks a host toggles never leave the local UI.

I'll add a "Host control" region that follows the existing pattern. The status calls go to "hostcontrol/status", "hostcontrol/status/set" and "hostcontrol/status/clear". Clear takes the same `SetHostControlInputModel` as set, so the host code travels with it. Code validation goes to "hostcontrol/check_hostcode" and answers "true" or "false". The member locks are read from "hostcontrol/individual", and the room's tables from "meeting/tables". Every answer comes back as a raw string, usually JSON. Parsing stays with the caller: `HostControlStatusData` for the status, and an array of the individual user data for the member locks. That keeps this class a transport layer.

For per-member locks I'm considering one public method that takes a `HostControlCommand`. The enum exists and `HostControlStatusData` switches on it, so the code itself suggests that route. I still prefer one named public method per lock, all funnelling into a private `SetHostControlIndividualLock`. That helper appends a field name to "hostcontrol/individual/". The field names are the ones `HostControlStatusData` uses: isMute, isLockTeleport, isLockShare, isLockToSeat, isLockSnapshot, isLockDrawing, isLockLaser, isLockTeamNote and isLockEmoji. The path segment then matches the server-side field with no translation table, and callers get readable entry points. The public names don't always match the field names. DrawingPen maps to isLockDrawing, LaserPen to isLockLaser, and Annotation to isLockTeamNote. That mapping is where a typo would slip in, so I'll check each one carefully.

I wrap the callbacks as `str => inCb?.Invoke(str)` rather than passing them straight through. Callers may pass null for either callback, and the wrapper tolerates that. It probably also adapts the delegate type to whatever `SendJsonRequest` expects. The tables request uses `Table.TableRequestCallbackDef.GetTablesDataCallback` and passes null as the error callback. A failure there is probably just dropped, so the caller must not wait forever on that reply. The per-member read uses the input model type spelled `GetHostControleIndividualInputModel`. The extra "e" is unclear, but I'll use the type as it is declared rather than rename it here.

Beyond this file, I need to look at the input model types and make sure their serialized field names are what the service reads. The host-control device has to call these methods and parse the results. The panel's lock buttons need to flow through it to here. The web service probably also has to expose every path used, including one per individual lock name. That still needs confirming.

A test should pin down several things. Each public method must hit exactly its path. Each per-member lock method must append the field name that matches `HostControlStatusData`, especially the three whose names differ. Response strings must reach the success callback unchanged, and errors must reach the error callback. A null callback must not throw. The check-host-code reply must pass through as the literal "true" or "false" so the caller can compare it.